Two report tests in MisReportsTests only check row counts, so a report could return the right number of rows with wrong figures and still pass. The per-invoice profit test and the goods-movement test need to check the actual computed values, so that a regression in profit or quantity calculations gets caught.

J159_ProfitPerInvoice runs rptfrmStrSoodFactor and only asserts three rows. The other test, which ticks an item in both lstVarede and lstSadere, only asserts at least one row. Neither pins down the numbers the reports exist for. I want the profit test to check F_Sood per invoice, keyed on NoP, with the Cell helper. From the seeded data, invoice 1 is 12000 in sales less 8 units at a weighted cost of 1133.33, which gives 2933.33. Invoice 3 is 5700 less 6 at 700, which gives 1500. I compare to two decimals because the weighted cost repeats.

For the movement report, a loose ">= 1" would hide extra or missing lines. I expect exactly four rows: the three sales lines plus the transfer out of warehouse 71. Their "مقدار" column should sum to 18 through SumOf. I add comments recording where the profit figures and the row count come from, so anyone changing the seed data can recompute them.